The account transfer login panel opens over the camera but does nothing with the id the transfer service gave. The player should be able to enter that id, log in with it in place of the current account, and see the title confirm that the transfer succeeded. They should also be able to close the panel.

Today SmartictLogin only holds a UiCamera property. The panel has no handlers, so neither its login button nor its close button does anything. To switch accounts, I plan to have the login handler trim the typed id and do nothing if it is empty. Otherwise it stores "smartict/" plus the id as the device's LoginId, registers the id under "SMARTICTLOGIN" in SharedObjectManager, and reloads the title through SceneSelector.LoadTitle. Going through the title means I log in again with the normal flow and don't duplicate it here. The shared object carries the fact of a transfer across the scene load so the title can show its success message. The title probably still needs to read that entry, show the dialog and clear it, and I should check that. The close handler just destroys the panel. The panel sits alongside SmartictMenu, so I require that component.

A test should seed a player under "smartict/T123" and open the menu from the title. It should type "T123" and press login, then check three things: a Close Dialog UI appears, LoginId reads "smartict/T123", and the "SMARTICTLOGIN" entry is gone afterwards.